The in-memory URL cache never actually lets go of responses once its size limit is exceeded. Old entries stay in memory and keep being served, responses loaded from storage are not counted toward the limit, and clearing the cache does not reset its usage figure. Memory use should stay bounded: the oldest responses should be dropped when the cache is full, and storage hits should count like any other entry.

Right now `CacheResponseInMemory` adds an entry to `_memoryCache` and grows `_memoryCacheSize`, but it never puts the entry into `_lruMemoryCache`. The loop in `TrimMemoryUsage` that dequeues and subtracts sizes therefore has nothing to work on. Even if it did, it only lowers the size counter and leaves the entry in the dictionary, so the response is still served. A storage hit in `GetCachedDataForRequest` goes into `_memoryCache` directly, skipping both the size counter and the queue. The clearing method empties the queue but leaves `_memoryCacheSize` as it was, so later trims would work from a stale total.

I want every memory insert to go through `CacheResponseInMemory`, and I want it to enqueue the entry. The storage path should call it too, passing `rawData`, `size` and `expires`, rather than duplicating the bookkeeping. Eviction must remove the entry from the dictionary, using `GetKey(realURL)` to find it, and clearing must zero the size. `PriorityQueue` needs an `Enqueue` method. Its ordering probably depends on how `URLCacheMemoryInfo` compares, which still needs a look. Tests should check two things. First, filling the cache evicts the oldest URL while the newer ones remain. Second, with a storage provider, a repeated read is served from memory, and once the cache is pushed past its limit the evicted URL is read from storage again.